The price list report dialog gets its caption and field labels through the bare name `Resources`. Across the trade UI that name now means different resource classes in different places: common resources in some files, trade resources in others. Inside the dialog it probably can no longer be relied on to bind to the common strings. The dialog should name explicitly which resource set each label comes from, matching the other data view dialogs being aligned now. It must still build cleanly and show exactly the same caption and labels as before: price list, date, price list types, type, group, code and export to Excel.

Today this file aliases `Resources` to `QuataVik.SME.Common.Resources`, `TradeResources` to the trade resources and `CoreResources` to the core UI resources. The nested `DataViewDialog` for `PriceList` reads its caption and most labels through `Resources`: `PriceList`, `DateWord`, `PriceListTypes`, `TypeWord`, `Group`, `Code` and `ExportToExcel`. Only the show-mode label already uses `TradeResources.Show`. So "which resources?" has an answer at the top of the file, but not at the point of use.

The trouble is that `Resources` is not a stable name in this codebase. Another data view file now aliases `Resources` to the trade resources. Other data view files also bring in explicit `CommonResources` and `TradeResources` aliases and rewrite their dialog labels to use them. In one file, a bare `Common.Resources` is even being re-qualified because of how it binds inside that namespace. Code inside a nested dialog class is also exposed to member lookup from its base types before a file-level alias is considered. I still need to check whether anything named `Resources` is reachable from the dialog's base class. Either way, an unqualified `Resources.X` inside the dialog is fragile and inconsistent with its neighbours.

I'll add a `CommonResources` alias pointing at the same `QuataVik.SME.Common.Resources` class and switch the dialog's labels to it. I could instead rename or delete the existing `Resources` alias, but other code in this file probably still uses it. Removing it would widen the change and risk breaking those call sites, so I'll leave it in place for now. Fully qualifying every reference would also work, but it is noisy. It also doesn't match the `CommonResources`/`TradeResources` convention the sibling files are settling on, and a shared convention is what makes future edits predictable.

Because the new alias targets the same class, every property I touch must exist there under the same name. It does, since those same names already compiled through the old alias. I'll leave `TradeResources.Show` alone because it already names its source. Parameter keys such as "PriceListDate", "PriceTypes", "Type", "Group", "MTCode" and "ExportExcel" don't change, so stored dialog values keep matching. Whatever other files are part of this same cleanup still need the same treatment, because each alias only covers its own file.

A test should open the price list dialog in both normal and refresh mode. It should confirm that the caption and each label equal the corresponding `QuataVik.SME.Common.Resources` strings, and that the export-to-Excel option appears only outside refresh mode. At minimum, a clean build of the trade UI project is the real guard that no reference is left bound to the wrong class.